The GL interface header line should carry the last day of the selected month. The current calculation of that date is hard to read and check at a glance. It should express that intent directly so reviewers can trust the date without tracing the arithmetic.

Before any data row, the export writes a header line with the period end date formatted as MM/dd/yy under the invariant culture, followed by the total. Today that date comes from building the first of the selected month, adding one month, then subtracting one day. The result is correct, including for December, where the AddMonths step rolls into January of the next year before stepping back. But a reader has to work through that to confirm it. I would rather build the date straight from nudYear and nudMonth with DateTime.DaysInMonth as the day. That names the intent and leaves no intermediate date that crosses a year boundary.

This is a readability change, not a behaviour change, so the format string, the header text and the total stay as they are. Invalid spinner values would throw either way, today in the constructor and afterwards in DateTime.DaysInMonth. A test should pin the header date for February in a leap year and a non-leap year, a 30-day month, and December.